When the bound number parameter has no current value, the BI24 indicator greys out its segment brushes but leaves each segment's state at its previous value. Segments can then report a stale state that contradicts what is drawn. Every segment's state should also read as null in this case.

In the block that runs with isSetValuesToIndicator set, a null numberParameter.CurrentValue makes the code loop over every segment up to NumberItemsCount. For each one it sets Value to the brush from IndicatorParts.GetBrushIndicByNum with IndicatorState.IsNull. The comment says outright that IndicatorState is left unchanged. So anything that reads a segment's state, probably bindings, tooltips or later comparisons, still sees the last real state while the brush is grey. The fix is to set IndicatorState to IsNull inside the same loop, so brush and state change together. The items are exposed through a type without that property, so I have to cast each one to DictValueWithState<Brush>. I'm assuming every item really is that type; that needs checking wherever IndicatorItems gets filled, or the cast throws.

I'll also update the comment so it no longer says the state is kept. The else branch presumably sets state from real values already, but I need to confirm that, so a segment's state leaves IsNull once a value comes back. A test should go from a value to null and check that every segment reports IsNull and has the greyed brush. Then it should go back to a value and check that the states are restored.